In the import window, picking one file and then another in Auto delimiter mode keeps the delimiter found for the first file. A semicolon file chosen after a comma file is therefore read wrongly. Each chosen file should be detected on its own. Separately, a file with a line that has more fields than its header currently breaks the import with an unhandled failure. It should show an error message instead and leave the preview empty. A header with a repeated column name should be handled the same way.

When a file is picked, of1_FileOk calls ReadFile, refreshes the grid through updateDatagrid and shows the file name. It never sets Delimiter again from the combo box. The value that ReadFile uses is probably whatever the previous file's detection left behind, or whatever was set when cbDelimiter last changed. So in Auto mode the second file is split with the first file's delimiter. My fix is to set Delimiter from delimiter[cbDelimiter.SelectedIndex] at the start of of1_FileOk. Each pick then starts again from the user's choice, and Auto probably detects anew from there. I prefer this to resetting inside ReadFile, because that method may have other callers that rely on the current value.

In ReadFile, the first line fixes the schema, and myTable.Rows.Add rejects an array longer than the columns. GetColumns can also fail on a header with a repeated name. Today both failures escape the method, and sr.Close is skipped. I could check each row's length before adding it, but that would miss the duplicate-header case. Instead I'll wrap the read loop in try/catch/finally. The catch shows the exception message in an error MessageBox and replaces myTable with an empty DataTable, so the grid comes up empty. The finally closes the reader on every path. Shorter rows still just leave cells empty.

The test should pin down both behaviours. With chkFirstRow checked, choose a two-column comma file and then the three-column semicolon file, and assert that dataGridView1 has 3 columns. Then rewrite the comma file so its data line has three fields, pick it in a fresh Import, and assert that a message box appeared and that the grid has 0 columns. The test should close the box when it appears and delete the extra temp file at the end.